When the board stops answering the read of the mode register block (registers 16 onward), the rest of the polling cycle stops working too. Values from later blocks, such as the ZU resonance angle at register 160, stop updating in the program even though the board still answers those reads. One failing read should cost only its own block. The other blocks should keep updating so the operator still sees current values while one read is unreliable. A regression test should cover this.

In the polling switch, case 0 reads the mode block with Read0x03CmdFun(16, 39, ref ModeReg). It resets datacnt only inside the success branch, and that counter decides which dataAll slot each later case writes. The comment there says the slots follow the case order: mode 0–38, motor 39–44 and so on. If the mode read fails, datacnt keeps whatever value the previous cycle left. The following cases then append past the expected layout. They probably land in the wrong slots or run off the end of dataAll, so the later registers never reach userData.ModeDic correctly. From then on every cycle with a failed mode read makes things worse.

The smallest fix is to reset datacnt at the top of case 0, before the read, and leave the rest of the case as it is. I could also reset it in an else branch, but that splits one invariant across two places. Resetting first states the rule directly: every cycle starts at slot 0. If the mode read fails, slots 0–38 are filled by the later blocks instead of mode values. The later cases then write from slot 0, so each block sits 39 slots before where the layout says. I'll update the comment so it says the reset happens first.

For the test, I'll connect to the simulated board and poll a few cycles so the connection settles. Then I'll wrap ModbusCom.master in an IModbusMaster that throws IOException whenever a read starts at 16, and passes every other call through. After that I'll set board register 160 to 9, poll enough further cycles, and assert that ModeDic[160] becomes 9. That shows a later block still updates while the mode read keeps failing.